In the chart demo that draws alarm threshold lines and picks the axis limits, the local lists have misleading names. The temperature threshold list is called heightList, the humidity one is heightList4Y2, and the high-alarm lists are heightList1 and heightList2. "Height" reads like a physical height, not a high alarm or a temperature reading, so anyone following the Y/Y2 axis logic has to decode what each list holds. Please give these lists names that say what they contain. Readers of the demo should be able to tell temperature from humidity and high alarms from low ones, with no change to the chart's behaviour.

Right now the block builds several filtered lists from alarmConfigList. The one filtered on RecordType == 0 drives red dashed scale lines on the Y axis. The comment beside it says those thresholds also widen max/min so the lines stay visible. The one filtered on RecordType == 1 drives blue dashed lines on Y2, with a "%" suffix. Further down, lists filtered on IsHeighAlarm == 1 and ordered by Index supply upper and upper1 from their last element. The matching IsHeighAlarm == 0 lists supply lower and lower1 from their first element.

The problem is only naming. The first two lists are named heightList and heightList4Y2, yet they hold all temperature and all humidity thresholds, high and low together. The high-alarm lists are heightList1 and heightList2. That spelling probably comes from the IsHeighAlarm property, but in a local name it reads like a measurement. Their partners are already lowerList1 and lowerList2, so the pairs don't look parallel either.

I'll rename by content. The RecordType 0 list becomes tempAlarmList and the RecordType 1 list becomes humiAlarmList, which matches the tempUnit / "%" split and the Y/Y2 split. The high-alarm pair becomes highList1 and highList2, to sit next to lowerList1 and lowerList2. I considered folding in the axis name, like the old "4Y2", but the axis is a consequence of the record type, and the comments already explain the axis role. I'm leaving IsHeighAlarm alone. It is a property on AlarmConfig, and renaming it would reach beyond this file. The Chinese inline comments, the upper/lower nullable locals and the filter conditions stay exactly as they are.

Every use of each variable has to be updated: the declaration, the Count check, and either the foreach or the LastOrDefault access. These are locals inside one method, so nothing outside depends on them. The filters, the OrderBy(a => a.Index) ordering and the First/Last picks stay untouched. The comment that says upper comes from the largest Index, not the largest ThresholdValue, still describes the code correctly after the rename.

There's no behaviour to pin down beyond "unchanged". The build is the real check, since a missed reference would fail to compile. If any test covers this demo, it should confirm that for a given alarmConfigList the Y and Y2 scale lines have the same colours, names and values as before, and that upper, lower, upper1 and lower1 are picked by Index as before.